When the display unit is Fahrenheit, the upper and lower alarm limits typed in the update fields are written to the DS18B20 as-is. The sensor treats them as Celsius, so the alarms fire at the wrong temperatures. Limits entered in °F should be converted to °C before they reach the sensor.

Today the update handler reads the device state, passes Val(txtUpper.Text) and Val(txtLower.Text) straight to setTemperatureAlarm for high (1) and low (0), and writes the state back with writeDevice. The sensor always stores its alarm limits in °C. When Unit_COrF says the user is working in Fahrenheit, the raw numbers get stored as Celsius, so 104 becomes an absurd limit instead of 40. The fix is to convert only on the way to the sensor. When Unit_COrF is true I pass the value unchanged, otherwise I run it through TempFtoC. Both limits still go into the same state buffer and are written back in one call.

I leave the text boxes and the displayed row values in the user's unit. The list view should still show 104 and 50 after the update, so the conversion has to stay on the write path. The test should select a row in °F mode, set the upper limit to 104 and confirm. It then checks two things: the bus reading carries 40 as the upper limit and 10 as the lower one (the existing 50 °F), and the row still displays 104 and 50.